Pigs collected by the car stack unevenly. The first two sit at the intended heights, but from the third pig on the stack only looks right when the car sits near zero height. Each pig should sit a fixed 0.3 above the previous one wherever the car is.

In the later-pig branch of IncreasePigCount, I instantiate the pig at a world-space actualPosition and store its y in _previousPigY. After parenting the pig, I set its localPosition y to that same world value. Mixing spaces like this only lines up when the parent's world height is close to zero. On raised terrain, or when the car bounces, pigs three and up float or sink relative to the car. The doc comment even describes the stack as continuing "from the last world y", which is really the bug.

I'll compute the local y purely in local space: actualPos.y plus 0.3 times _pigCount. The count is read before the increment at the end of the method, so with a base of 0.525 the third pig lands at 1.125, continuing 0.525 and 0.825. I'm not chaining from _previousPigY in local space, because that would carry over whatever world offset it holds. I'll keep the assignment to _previousPigY, since it probably still drives the world spawn position; that needs a look. A test should place the car well above zero and check that the third and fourth pigs have local heights 1.125 and 1.425.